The spectrum profile in the image window breaks near the picture's edges and with slant correction. A mouse drag past the top-left corner can read or measure pixels outside the image. A band raised beyond the first or last row is accepted. Slant points set on the band's top and bottom rows do not straighten a tilted line. A negative shift picks the wrong neighbour, and a shift past the right edge reads outside the row. I want these to behave correctly and be covered by one regression test, so spectra reduced from slanted or edge-near lines come out right.

Today `sigmaCalc` works out the per-row shift as `(slantX2 - slantX1)` divided by `numHeight*2+1`. But `slantX1` lies on the band's first row and `slantX2` on its last, and those are only `2*h` rows apart. So the shift is too small, and a line the user clicked exactly at both ends stays a little tilted. The fractional part comes from casting `s` to int, which truncates toward zero. A negative `s` then gives a negative weight and uses the wrong pair of columns. The reads `iMem[j * iWidth + i + (int)s]` and the `+1` after it have no bounds check, so the rightmost columns of a slanted band can run into the next row or off the buffer. The squared deviations also add up in int.

The fix belongs in `sigmaCalc`. I divide by `2*h`, take `k = Math.Floor(s)` for the integer part, and clamp both `i + k` and `i + k + 1` to the row. A column shifted past either edge then reads the edge pixel and not a neighbouring row. I also widen `sZaehler` and the working array to long. I would rather clamp than shrink the output or skip columns. `memSigma` keeps one value per image column, and other code probably relies on that width.

The test file gets one fact that covers the whole chain. I use a synthetic 120×80 FITS image with a dark line at x = 15 + y and one saturated pixel at 100/20 on a flat 1000 background, so every expected value is exact. First I pin the edge cases. A move and a click at −30/−30 must not touch pixels outside the picture. After a zoom, the image that was shown before must be disposed, so reading its `Width` throws. Clicks at y = 3 and y = 77 must push a band height of 5 back to 0, because the band would leave the image.

Next comes the profile itself. With `rbSigma1`, column 100 at centre row 20 must read 1000, so the saturated pixel is clipped. With slant points (50,35) and (60,45) on a band centred at 40, column 55 must read exactly 100. That only holds with the `2*h` divisor. A half-pixel slant, (50,35) to (55,45), must keep every value between 100 and 1000, which catches a bad negative-shift weight. Moving the band to centre 74 must keep `CenterY` at 74 and give 1000 in column 119. That is the clamped right edge.

Last, I check that the zero offset counts in ADU. After a reset of the slant and one `bZeroUp_Click`, the graph's column 10 must hold exactly four pure-blue pixels. How that height comes out of the drawing code still needs a check against the actual scaling before I trust the count.